Pressing E next to the ring often does nothing. The press only counts if it lands in a frame where a physics step also runs, so how reliably the pressure panel opens depends on the frame rate. Every press of E while the player is inside the ring's trigger should open the panel, with no presses lost.

Right now GetRing checks Input.GetKeyDown(KeyCode.E) inside OnTriggerStay. GetKeyDown is true for only one rendered frame, but OnTriggerStay runs on the physics step. If frames are shorter than the fixed step, some frames have no physics call and the press is lost. If frames are longer, there can be more than one physics call in a frame, which probably means the same press gets handled more than once. The same pattern shows up in GetLamp, PutLamp, GetBear, PushBox and Movements, so I'll fix them all the same way.

The fix is to split the two jobs. OnTriggerStay and OnTriggerExit only keep track of whether the player is inside, in a bool called playerInside. Update reads the key once per frame. Setting the flag in OnTriggerStay rather than OnTriggerEnter keeps it correct if the trigger is already overlapping when the scene starts. Tests should pin down frame lengths that give a physics step only every other frame, and ones that give two steps per frame, and check that a single press opens the panel exactly once in both cases.